In the game scene, tiles spawned in the second column never play clip2; they fall through to clip3. Also, one of the tile textures, the last in button_textures, never appears. Second-column tiles should play clip2, and every texture in the array should be able to show up.

Right now button_creator picks a texture with Random.Range(0, button_textures.Length - 1). The int overload of Random.Range excludes its upper bound, so the last index never comes up. The audio choice compares button_x against 0 and then 1. But button_x holds pixel offsets such as 0 or Screen.width/4, so the value 1 matches only when Screen.width/4 is exactly 1. In practice the second column falls into the else branch and gets clip3.

I'll pass button_textures.Length as the upper bound, since the exclusive bound already keeps the index in range. I'll compare against Screen.width / 4, the same expression that yields the column offset, instead of hardcoding a pixel number that breaks at other widths. The existing comments describe the bugs, so they go too. A test should spawn enough plain tiles to check two things: every tile at the second column's x plays clip2, and all four textures, button1 through button4, appear.